On the Kyocera ECOSYS M6035cidn, every toner supply reports the same part number, the one for the black cartridge, so the colour cartridges show the wrong part. Each toner should report the part number from its own supply row, so reorders and reports stay correct.

Today, any supply whose description contains "toner" gets its PartNumber by querying the fixed OID .1.3.6.1.2.1.43.11.1.1.6.1.4. That is always row 4 of the supply table, whatever the colour. On this device row 4 is probably black, so cyan, magenta and yellow all carry black's part number. The comment already admits this behaviour. The fix is to take the row from the supply itself. The base SuppliesList holds the rows in index order starting at 1, so IndexOf(sup) + 1 gives the row suffix for the OID.

One edge case needs a check. The "waste toner box" description also contains "toner", so it goes through the same query, and it should still read its own row. IndexOf relies on each list entry being distinct and kept in table order, and I still need to confirm that. The test should read the device and assert that the four toners come back in order as Cyan, Magenta, Yellow and Black, each with its own value.